From level 11 on, the board has special pieces: wrapped pieces, fish that fly with a load, x-shapes, crystal balls, digital bombs and coloring pieces. Nothing checks how they behave on their own or together with bombs and rainbows. A wrong blast, a lost move or an error in the log would go unnoticed. Each of these behaviours should be pinned on the real level 11 and 12 boards. The tests also need a reliable way to enter levels above 10, which open through a different screen than the lower levels.

Right now InLevel builds a hall run with the given level saved on the user and always calls LevelTests.EnterLevel. That works for the early levels. Above level 10 the way into a level seems to pass the ad level, so the usual entry probably does not reach the board. I want InLevel to take a different path only for levels above 10: click PlayLevel, wait, click Retry/Play, then run long enough for the board to settle. I keep EnterLevel as it is, because the lower-level tests probably depend on it, and a branch in this one helper is the smallest change.

For level 11 I use the known layout. There is a red wrapped piece on 10,8 above two reds. Another sits on 2,0 under a blue that lines up four blues in row 0. A third is on 7,4 next to a rainbow on 6,4. The first test drags 10,8 down. After the first blast the piece should still be at 10,7 as a red piece, and E_wrapped_armed should be in the tree. After more frames both that effect and E_wrapped#3 should be gone. Then I make a bomb in row 0 and swap it with the wrapped piece that moved up to 2,1. Three rows should clear, which I check by the rainbow falling three places to 6,1. The run must have no "log error", and Moves must read 7 after three swaps. The checks go through the tree, PieceAt, Target and Moves rather than the game's internals, because that keeps the tests tied to what a player sees.

The rainbow swapped with the wrapped piece should turn every red on the board into a wrapped piece, and they should all blast. While it runs, E_wrapped#20 should exist. Afterwards no E_wrapped is left and target 1 drops by at least 15. I use a bound here on purpose. Refills can make more matches, so an exact count would be fragile.

Level 12 covers the rest. Swapping the striped fish on 0,8 with the wrapped fish on 1,8 should make both fly, leave no yellow_fish there, and cost one move (Moves reads 9). A bomb made under the blue crystal ball on 9,0 goes down with it. The red_digitalBomb from above should then fall to 9,0, which shows both specials went. A bomb fired with the red x-shape should clear its row, its column and its diagonals, a drop of at least 8 across targets 1 and 2, with 6 moves left. Rainbows on 8,5, 8,3 and 8,7 sit beside the x-shape, the digital bomb and the crystal ball. Each should lower its target by at least 12, and I check each from a fresh run. The rainbow on 2,8 with the wrapped fish should let the fish fly while the rainbow stays at 1,8.

The coloring piece, bigboom_red on 5,4, once matched should turn pieces of another colour red and then disappear. I count red pieces over the whole 12-by-9 grid before and after the drag. I expect at least 12 more reds and no bigboom_red left in the tree.

Edge cases I care about: the wrapped piece must survive its first blast in the armed state and not vanish at once. Effect names with instance suffixes have to go back to not found, so no effect is left hanging. Frame counts need enough slack for cascades to finish. Every scenario also has to show no "log error", because a thrown exception in a combination is the most likely failure. The gameplay fixes that make these pass are probably elsewhere in the project and still need a look.